Screens that place particle effects into a GGraph all pass the same scale setting, "PREFAB_SCALE_IN_GGRAPH", but each screen reads it from a different class. The lucky lottery result uses GConfig; others use CONST_VALUE, UIUtility, ConstNumber, UIConst or AppConst. That makes it unclear which value is authoritative, so one screen's effects could silently end up sized differently from another's, and any of those holders could fall out of use. All screens that embed effects should read one shared scale value, so effect sizing stays consistent and can be tuned in a single place.

In the lottery result form, `PlayEffect` is called in two places: once for the first gift and once for the gift at the current index. Each place plays the "dajiang" effect when the gift's `Animation` is "2" and the "tejiang" effect when it is "3". Every one of these calls passes `GConfig.PREFAB_SCALE_IN_GGRAPH` as the scale. The skill item, skill icon, unlock panel, mountain checkout, fishing battle HUD, HL train and loading screens pass the same-named constant, but each reads it from its own class. Nothing ties these copies together, so they can drift apart. I plan to route all of them through one holder, `f`. The name is unclear, but it is the single place this setting should come from. I prefer that to picking GConfig and pointing everyone at it, because GConfig is probably not a natural dependency of every screen.

In this file the only edit is which class the scale comes from. The effect paths, the `new Vector3(0f, 0f, 1000f)` position, the zero rotation, the trailing `false, true` flags, and the `gGraph.alpha` and `gGraph.visible` handling all stay as they are. The other screens need the same substitution, including `PlayRes2DEffect` in the loading screen. I still need to confirm that the shared value equals what GConfig held. If it differs, the lottery effects will change size even though nothing else in this form changes.

After the switch, I need to search the project for any remaining references to the old holders' copies of this constant and decide whether those copies can be dropped. A check should open the lottery result with a gift whose `Animation` is "2" and with one whose `Animation` is "3", both as the first gift and when stepping by index, and confirm the effects appear at the same size as before. It should also confirm the project builds with no reference to the old per-class constants.